The method signature writer does not build on older target frameworks. It appends an interpolated-string handler to the code builder, and that overload does not exist there. The parameter-list output should compile and behave the same on every supported target, so multi-targeted builds succeed.

Right now each parameter is formatted into parameterHandler: the type name, a literal separator from StringResources.Labels, and the parameter name from NameAccessor. Then codeBuilder.Append(ref parameterHandler) is called. That instance overload, which takes the handler by ref, is probably only available on newer runtimes. Older targets then fail to compile, or bind to some other overload. The fix is to route the call through a static helper, Polyfills.Polyfill.Append(codeBuilder, ref parameterHandler). It can forward to the native overload where one exists and fall back to an equivalent append elsewhere.

I'm calling the helper with the static form rather than relying on extension syntax. An instance method always wins over an extension during binding, and the explicit call makes it clear which one runs. The helper probably still needs to be added or checked in the polyfill project. Other call sites that append a handler to a builder should probably be switched the same way. A test should check that the written parameter text, which is type, separator, then name for each parameter, is the same on every target framework. It should also confirm that parameterTypeNames is still filled in as before.